When a user creates a new subfolder inside an already-synced project folder while sync is running, it should become a new cloud project nested under that existing project. Files placed in it should upload into that new project. This behaviour needs a test that pins it down, so nested work isn't lost or misfiled.

The E7 tests in ProjectTests cover a cloud project turning into a local folder with metadata and cover art. Nothing yet checks the reverse, where a folder is created locally under an existing project while the controller is watching. I am adding a test that does exactly that. It makes a cloud project "Novel" and starts the controller, then waits until the /Novel folder appears. It then writes /Novel/Act Two/beat.txt in one step, so the intermediate folder and the file show up together.

The test waits for beat.txt to appear in the cloud, then asserts three things. There are exactly two projects. "Act Two" has Novel's Id as its ParentId. The file's ParentId is Act Two's Id, not Novel's. Counting exactly two projects guards against duplicate project creation when the folder event and the file event race. If the watcher-side handling doesn't already do this, the sync code probably needs a look, but the test is the first thing to write.